Several puzzle rules misbehave. At difficulty 1 the basic developers' rotating variety can come back as a fifth value that has no matching look. Adding time to a stopped timer wakes it back into running, and it should stay stopped. I also want the boss fight's paper revert to end with the whole paper reset, and the Lux orb's hint arrows to point at its target and disappear when the hint is cleared. Each rule should be pinned by a test so it stays fixed.

`GetNextVariety` resets the counter only once it exceeds `GetVarietyNumber(kind) * Puzzle.Difficulty`. With four varieties at difficulty 1 that lets it reach 4, and `Yield` would then index past the look arrays. Switching to `>=` would also cut the top value at lower difficulties, for example at 0.5. So I keep the scaled comparison and add a second reset for when the counter equals the kind's count. The doc comment needs updating to the 1,2,3,0 cycle.

`Timer.Add` moves to `Running` whenever `State != TimerState.Running` and more than ten seconds are left. That includes a disabled timer, and it also calls `Puzzle.Instance.OnTimeIsRunningOut(false)`. The comment says the intent is only to leave the countdown warning, so I test for `State == TimerState.CountingDown` rather than listing the states to exclude. The paper revert and the Lux hint-arrow behaviour probably live in other files, and I still need to check that they do what the tests expect.

The tests pin these down. After `Paper.Instance.Revert()` and four seconds, every entry in `ProcessingArray` should be 2. At difficulty 1, five calls to `GetNextVariety(AgentKind.BasicDeveloper)` should all fall in 0–3, and the difficulty goes back to 0.5 afterwards. For Lux, a hint at the last tile shows two arrows with alpha above 0.1, and `Hint(null)` hides them all. For the timer, after `Set(5)` and a bit over a second it is counting down; `Add(20)` returns it to running; after `Stop()`, adding time leaves it disabled.